The statistics page shows a "first start" date that is not the day the app was first started. It appears to reflect something per-session, so the date moves instead of staying fixed. Users expect the day of the very first start to be remembered and shown from then on, across restarts.

Today the FirstStart getter formats firstStart with ToShortDateString(). Nothing shown keeps that value in the loaded data, so it probably comes from the current session rather than from the file. The load routine returns infos when it loaded, else this. I store the date as ticks in a long, FirstStartTime, because plain numeric fields round-trip reliably in the saved data, which a DateTime might not. After loading, if FirstStartTime is still zero I take firstStart.Ticks. That covers a fresh install and an old file that lacks the field. The getter reads the stored ticks when they are non-zero and falls back to firstStart otherwise.

The other view model with the same FirstStart logic needs the same fallback. I also switch the FirewallViewModel._this reference to This and add the ShowNotificationsForSuspiciousFolders setting. A test should load a file without the field and check that it then holds the ticks. It should also check that a later load keeps the earlier date instead of today.